The generated Fakes shim classes mark each detour property with a ShimMethodAttribute that carries a bare number such as 20, 24, 36 or 40. Nobody reading these files can tell what the number means without working out the System.Reflection.BindingFlags bits by hand. The comments that tell maintainers to keep the number in step with the SetShim call also lean on those bare numbers. The attributes and those comments should name the binding flags they stand for, so a reader can check each attribute against its registration call at a glance. This should hold across all the shim files.

Every detour property in these shim classes has a setter carrying ShimMethodAttribute with a method name and a number. In this file the public instance members use 20: Configure, the constructor taking a Type, and get_ProviderType and set_ProviderType. Their counterparts in the nested all-instances class also use 20. The type initializer .cctor uses 40. A comment says 20 pairs with SetShimPublicInstance and 40 with SetShimNonPublicStatic, but it gives no reason why.

The numbers are System.Reflection.BindingFlags values written as integers. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance | Public, 24 is Static | Public, 36 is Instance | NonPublic and 40 is Static | NonPublic. Nothing in the source says this. A maintainer who changes a registration from SetShimPublicInstance to SetShimNonPublicInstance has to know that 20 must become 36. A comment in one of the other shim files says outright that a mismatch leaves the attribute describing a different method from the one being detoured. Nothing here guards against that except the reader's arithmetic.

My plan is to write the flags out in full as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, and so on. I will use the fully qualified names because the rest of these files avoid relying on using directives. One alternative is to keep the integers and add a comment next to each one. That adds noise and can still drift from the value. Another is a shared constant per combination. That adds a new member to maintain and hides the meaning one step further away. The enum expression is self-describing, and it is what the existing Set calls already imply by their names. I also need to confirm that the attribute's constructor parameter type accepts the enum expression and that the result compiles. C# does not silently convert between a non-zero int and an enum, so this is worth checking.

The edge cases are the pairings that do not follow the obvious pattern. The constructor shims go through the instance path, so .ctor gets Instance | Public here, even though a constructor feels static. The .cctor goes through SetShimNonPublicStatic, so it gets Static | NonPublic. In other files, the NativeError constructor and DefaultRepositorySelector.ConfigureRepository are non-public instance members. They need Instance | NonPublic, not Instance | Public. Each attribute has to be matched to its own Set call, not to a default for the file. The overloads that share a name, such as the many Configure properties, keep the same flags. Only their parameter type lists tell them apart, and I am not touching those lists.

The comments have to change along with the values. Here, "20 pairs with SetShimPublicInstance" and "40 pairs with SetShimNonPublicStatic" become statements about the named flags. The same goes for comments elsewhere that mention 20, 24, 36 or 40 as "this number" or "the flag". Other shim files with the same pattern need the same treatment so the convention stays consistent. A search for ShimMethodAttribute with a trailing integer argument should find any that remain.

Because the numeric values are identical, runtime behaviour should not change. A useful test is a reflection check over every ShimMethodAttribute in the generated assembly. It would confirm that the flags resolve to exactly one member with the given name on the target type. It would also confirm that the flags agree with the public or non-public and static or instance variant of the Set call used in the setter. The existing shim-based tests should keep passing unchanged.